Diagram objects don't agree on the name of the render type for a System.Drawing Graphics pass. Some check Drawing, and others check Image, GdiPlus, Gdi, GDI or Draft. Every object should recognise a single shared Graphics render type. That way graphics passes actually draw each object and its move preview, and the code builds against one definition.

In this file, Render casts ctx.Context to Graphics and draws only when ctx.Type equals DiagramRenderType.Drawing. RenderMove uses the same test, per its comment that only graphics contexts get a move preview. Other object files test other members for the same pass: Image, GdiPlus, Gdi, GDI, Draft. The render type is now defined once, with just Graphics and Html, and Graphics means Context is a System.Drawing.Graphics. Drawing has no place in that definition. This check has to name Graphics, or it won't compile and a graphics pass would never reach the Graphics overloads.

I'm not adding an alias or mapping the old names. One shared member is the point. The casts and the structure of both methods stay as they are. Any other place that still names an old member needs a check. A test should confirm that a Graphics-typed context both renders and previews a move, and that an Html context does neither in RenderMove.